The meter and readings tests build their starting state with a private helper. It signs up a new user with realty 9392 (Примерная 1, 114) and then adds realty 17833 (Тестовая 2, 230), ending on the home tab. Other test classes that need a user with both realties cannot reach it, so they either copy the steps or do without the fixture. That setup should be available to every test class from the shared test base, under a name that says what it produces. The meter tests should keep behaving exactly as they do now.

Today the meter tests class holds a private helper, SignedInWithRealties. It calls NewUserWith("114", "10000001") and goes to tab 3. It taps "Добавить" and runs AddRealty for "Тестовая", "ул. Тестовая, д. 2", flat "230", account "10000002". Then it answers "Ок" and returns to tab 1. The comment above it, along with the realty comments at the top of the class, describes the fixture the assertions depend on. That includes the cold meter 10023590, the two-tariff and three-tariff electricity meters, and the gas meter 3309871 that has no reading yet. Every fact in the class starts from this helper.

The trouble is where it lives. The helper is a private instance method, so no other test class can use it. Other tests need the same two-realty user, and each would end up copying the five steps. Any copy would drift if the add-realty flow ever changes.

My plan is to move the helper into the shared harness base class as a protected method next to NewUserWith and SignedIn. The base already hosts helpers of that kind, and Do, Tap and AddRealty are probably already reachable from there, since the private version calls them. I'm renaming it NewUserWithTwoRealties. That name matches the existing NewUserWith and says what the user ends up owning. "SignedIn" is already the name of the base helper that registers a fresh user, so reusing that word would be confusing. The summary comment moves with the method and names both realties by address, so a reader in another class doesn't have to look up what 9392 and 17833 are. I'm not adding parameters to it. Every current caller wants exactly this fixture, and a generic add-N-realties helper has no caller yet.

In the meter tests, the private helper and its summary comment go away, and all seven facts call NewUserWithTwoRealties instead. Reading, ReadingsOfTestovaya, Send and the realty comment block stay in this class. They are specific to the readings page, so they don't belong in the base. The steps in the helper are unchanged, so the state each test starts from is the same, and it still ends on the home tab. That matters because every test begins with TapItem on "Приборы учета", "Показания" or ReadingsOfTestovaya, and those assume the home tab.

The request tests change in the same pass: NewRequestWithPorchFloorHourAndPhotoIsListedAndOpens now calls SeededUserWithPhoto(newUser: true). That change is alongside this move rather than part of it, and I'll check that SeededUserWithPhoto still defaults correctly for its other callers. No new fact is needed. The existing meter facts are what should pin this down. For example, the list still shows "19923015" and "328.831 м³", and the readings page of Тестовая still shows "Показания за Ноябрь: 1840,2 кВт*ч". If they pass unchanged against the base helper, the move preserved the fixture.